The active-program trimmer test runs against the shipped trimmer configuration. It still seeds a per-program PowerBass unit and queries `Unit=PowerBass\Name=PowerBass`. The shipped configuration no longer describes power bass that way, so the test does not exercise a trimmer that really exists. The test should use a per-program trimmer from the shipped configuration, so that resolving the ActiveProgram slot is checked against real data.

Today the test writes a ProdRegsUnit named PowerBass with a PowerBass string value of "Off" into the active program. It then asks the UI's trimmer manager for `ProgramSlot=ActiveProgram\Unit=PowerBass\Name=PowerBass` and expects one path, naming the real program slot, with that value. In the related trimmer tests, power bass now sits in the general units as BassBoostStrength, read through a program-less locator named PowerBassStreamerPhone. So this pairing of unit and name is probably no longer per program in the shipped configuration. Repointing the query at the new PowerBass trimmer would not work here, because it has no program slot to resolve.

I am choosing AntiFeedback instead. I seed the program unit with a Mode register set to "Default" and query the AntiFeedbackLimitGainMode trimmer. I still need to check that this trimmer reads AntiFeedback.Mode and accepts "Default" as a value. The test should still require exactly one path from QueryTrimmerPaths. It should require the value "Default" from GetTrimmers, and the path should contain the concrete ProgramSlot=Program slot for the active program. The rest of the setup stays as it is.